In the main window, the code that opens a form in a tab, cleans up on close and reopens a converted package calls its methods and fields by names that say nothing, such as jg1JcTH7J0 or nZUthjZ2tN. It is hard to tell which handler serves which event, or what a helper call does, so every fix here is slow and risky. I want these members given descriptive names that say what they do, used the same way wherever they appear in the project. Behaviour must not change: same subscriptions, same order, same dialogs and error messages.

The tab-opening code subscribes a long run of handlers to events on AktualnyDruk. Each one is detached and then attached again, so reopening a tab never subscribes a handler twice. That pattern is sound. The trouble is reading it. Pairs like ChcePokazacKomunikatEvent with jg1JcTH7J0, or ChceSchowacSlownikEvent with hvEJAvv0fR, force me to open every handler to learn what it does. The hide-calendar event and the scroll-viewer focus event are wired through helper calls with unclear names, M1GMeIKpDcojVYy3Xag and i3q8rkKxWdQYuj5qthh, and AEncEJKsILeoIahAcYW and J7dwOSKJg44iecjrPOX. The same problem runs through the rest of the window: a recalculation call, an error-text helper, a temp-directory cleanup, a boolean field checked before reopening a converted file, the package-open routine, and the error dialog call.

The fix is to rename each member after what its body actually does. This is a rename, not a restructure. I could turn the remove/add pairs into one subscription helper, but that would mix a behaviour-shaped change into what should be a purely readable one. It would also make it harder to confirm that nothing moved. So the remove-before-add order stays exactly as it is. The two event-helper pairs become RemoveHideCalendarsHandler/AddHideCalendarsHandler and RemoveFocusScrollViewerHandler/AddFocusScrollViewerHandler, and they still receive the same EventHandler wrappers.

The handler names need care, because they must follow each method's body, not the event it happens to be attached to. Some mappings are not symmetrical. ChcePokazacSumatorButtonEvent goes to a form-level Formularz_ChcePokazacSumator, while ChcePokazacSumatorEvent goes to a package-level Pakiet_ChcePokazacSumator. The multi-choice list's show event reuses what is really the package dictionary handler, Pakiet_ChcePokazacSlownik. I will name these as they are, even though the pairing looks odd. Renaming them to match the event would misdescribe the code, and changing which handler is wired would be a behaviour change. A few members, ulPJ94Wf35, PMvJJKJWXY and gIBWR9Kk70yPanNauW9, I don't yet understand well enough to name. Guessing would be worse than leaving them, so they stay for now.

Other renames:
- The field tested before reopening under the old name becomes _plikOtwartyDoZapisu.
- The cleanup call taking nazwaPlikuTymczasowego becomes UsunKatalogTymczasowy, placed after unlocking locked files and before UsunPlikiTymczasowe as now.
- zUCNbHKA0ypVl9iagpV becomes RecalculateForm, still only called when CalculationsAreLoaded.
- nZUthjZ2tN becomes OpenPackage.
- A7JImXKWeiF8k89Lq7U becomes ShowError.
- qyak2Gf7u7ncKUSDYg4 becomes GetErrorInfo.

Several of these are shared. ShowError and GetErrorInfo are called from the invoice and JPK summary paths and the import error handler in another part of the window, so the renames have to cover every call site and the declarations. The parallel work on sibling-form helpers, such as SetIsFirstInBranch and SetOrdinalNumber, and on the restart field _restartBezKomunikatu, follows the same rule. Each renamed declaration needs a search for stray references, including any reached through reflection or XAML event wiring; I still need to check whether any exist.

Edge cases are about keeping behaviour the same, not new logic. The converted-file path must still build PackageOpenParams with TryingToOpenRecentlyConvertedFile set to true. On the branch that reopens under the old name, it must still pass OpeningFromCloud = openFromCloud. The save-dialog path sets only Sciezka and TryingToOpenRecentlyConvertedFile. The error on opening a form must still show Teksty.Bledy.Inne.BladOtwieranieDruku with the exception's info.

Compiling cleanly is the first check. Beyond that, a test should open the same form tab twice and then fire each AktualnyDruk event. Each handler, including the hide-calendar and scroll-focus ones, should run exactly once. A second test should drive the converted-package path and check that OpenPackage gets the recent-conversion flag on both branches.